The QRB form shows a long-path azimuth that can go over 360. For example, a short path of 270 shows 450 as the long path. The long-path bearing should always fall within 0–359 so that it reads as a real compass heading.

Right now Lbl_Azi_Lp shows X_Azimuth plus 180 with no wrapping. The comment even gives the example 90 → 270, which works. But any short-path azimuth of 180 or more gives a value from 360 upward. That is not a valid bearing, and users would have to correct it in their heads. The fix is to reduce the sum modulo 360, so 270 gives 90 and 180 gives 0. I'm keeping the short-path label as it is. I'm also not adding a branch that subtracts 360, because Mod states the intent in a single expression.

Edge cases: this assumes Azimut returns values from 0 up to but not including 360. I still need to check that. If Azimut can return a negative value, VB's Mod keeps the sign and the result could be negative. If it can return a fractional value, Mod still works, since it accepts floating-point operands. I'll also update the comment example. A test should pin down 0→180, 90→270, 180→0, and 270→90.